In the TaskManager loop that finds the wealth boss matching an NPC, the loop variable is called `current`. That name hides the fact that it is the key into the wealth table, which later becomes `SpecialBossManager.spriteKeyId`. Give it a descriptive name without changing behavior.

Right now the loop walks an enumerator of ints. It stores each value in `current` and uses it to look up `DataTableManager.Get<ConfigWealthMonsters>().WealthDic` through TryGetValue. When the resulting CaiFuBossData is non-null and its NpcID equals npcId, it assigns caiFuBossData, stores the value in `SpecialBossManager.spriteKeyId`, and breaks. The value plays two roles: dictionary key and sprite key id. `current` only echoes `enumerator.Current` and says nothing about either role, which makes the spriteKeyId assignment harder to check.

I'm renaming it to `wealthKeyId` in its declaration, in the TryGetValue call, and in the spriteKeyId assignment. The name ties it to both WealthDic and spriteKeyId. I'm keeping the explicit enumerator loop rather than converting it to foreach, so this stays a pure rename with identical control flow and the same break on the first match. The variable is local, so nothing else needs to change. Existing behavior is the reference: the same npcId should still select the same boss data and sprite key.